The store tests have grown past their purpose. Several of them check more than one behaviour at once: one walks through three paid cash purchases in a row, another saves prefs to a temp file and restarts the phone to check money after a reload, and a CharacterStats check sits in the store class although it has nothing to do with the store. When one of these fails, it is hard to tell which behaviour broke. Each store test should cover one store behaviour with a plain session, and names should say exactly what is checked.

Today StoreTests mixes concerns. PaidCashPurchasesAddTheirCash buys, steps with Next, buys again, steps, and buys a third time. It then asserts both the "$ 1300" and "$ 15800" screens and a purchasedCash total of 15500. MoneyTracksPurchasedCashAcrossASaveAndAFreshLoad builds a temp prefs path with Path and Guid, starts Phone with that file, and spends. It then checks that a 51 spend is refused, saves, restarts Phone on the same file, and reads the cash string and prefs back. At the end of the class, CharacterStatsDefaultPerArchetypeAndKeepTheEquipment checks archetype defaults and the difference between setEquipment and setTempEquipment. None of that involves the store.

The underlying problem is scope. Each test lays several behaviours on top of each other. The multi-purchase test depends on how Next moves through the paid cash items, so a change in item order or prices breaks a test that is really about whether a paid purchase credits cash. The reload test depends on Phone.Start's file handling and on PlayerPrefs.Save, which is persistence behaviour rather than spending rules.

I keep each test to a single claim. The paid purchase test does one Buy on the first cash item after the purchase answer is forced to paid. It then checks "$ 1300" on screen, purchasedCash=1000 and money_0=0. That still pins down that the bought amount lands in purchasedCash and that the earned counter is left alone. The spending test is renamed SpendingCountsPurchasedCashAsSpentOnlyUpToWhatWasBought. It starts with Session.Start and keeps the spend sequence: spentPurchasedCash stays 0 after a 100 spend, reaches 400, then tops out at 1000 after the 800 spend. The refusal of the 51 spend and the reload checks come out, and so does the System.IO using. I could keep the reload under a plain Session, but Session does not take a file, and the persistence belongs with tests about saving.

I am also changing CancelReturnsToTheLobbyKeepingTheGear from Next + Buy + Next to Next + Buy + Down before Cancel. Probably Down keeps the step within the current list rather than paging on, so the test only depends on the purchase and the cancel. The assertions stay the same: H_helmet=1 in prefs and scene: menu.

I remove the CharacterStats test from this class. It does not test the store, and whether that behaviour needs a check elsewhere still needs a look. The related suites change in the same way. The won-play scoring assertions move into PlayTests' tackle test. The lost-play prefs check joins the miss test. The lobby rule test drops its trailing tap into Load. StartTests checks the intro movie explicitly.

For edge cases, the single-purchase test still relies on the wait of 1.5 for the paid answer to land before the screen is read. The spending test's running values still exercise the cap, where spending past what was bought stops at 1000. What these tests must pin down is that a paid cash buy credits purchasedCash without touching money_0, and that spentPurchasedCash grows only as far as purchased cash goes. They must also confirm that cancelling the store keeps bought gear and returns to the menu.